The battle-clock speed-up for the last remaining ordinary enemy checks for a monster type called Basic. Other code calls that ordinary type Casual, so the check does not line up with the rest of the game. The speed-up should key off the same type everywhere.

Each step, the instance controller works out speedX. It is 1.5 when three things hold: exactly one enemy is alive, that enemy's mi.monsterType is MonsterType.Basic, and the player's health divided by maxHp is above 0.2. Otherwise it is 1. Other places that mean the ordinary monster type also use different names: Common, Base, and Casual in the support-turn logic. That logic also names Role.Attack where it should be Role.Damage. I am settling on Casual, the name the turn controller already uses. This looks like a naming mismatch, not a change in behaviour. The action damage check and IceShell need the same fix, and I still need to look for any other references to the old names. The comment above speedX still says "Basic", and I may reword it.

A test should pin down these cases. A single Casual enemy with the player above 20% health gives 1.5. A health ratio of exactly 0.2 gives 1, because the comparison is strict. Two enemies give 1. A lone Miniboss gives 1.